When the program starts without a FenlaNex device attached, it shows the "Cannot find FenlaNex!" message but then keeps running the constructor and does not end cleanly. It should show that message exactly once and then exit, so that a missing device never leaves a half-built window or a hung process.

In the MainForm constructor, the missing-device branch shows the message box and calls Close(), but execution then falls through into the rest of the constructor, starting with getting the model name and identifying the target product. With no device, that later code probably throws or shows further messages, so the program may not terminate. Returning immediately after Close() is the smallest fix that keeps the existing message and close behaviour. Whether Close() inside a constructor actually ends the message loop still needs a look, and a test should prove it.

The current test constructs MainForm directly, pumps for 200 ms, and only checks the first message, so it cannot catch either problem. I'll run the assembly's EntryPoint on its own thread and require it to join within 20000 ms. I'll also assert that the captured modal messages are exactly the single "Cannot find FenlaNex!" string. That means adding System.Threading and renaming the test to StartWithoutDeviceSaysSoAndEnds.